Several test classes each carry their own copy of the same reflection code that drops SqlDbLayer's process-wide connection between tests. Some also duplicate the form-field and modal-dialog helpers. The tests should share a single definition, so a change to the DAL internals needs fixing in one place rather than many.

In this test class the constructor and Dispose both call a private static ResetConnection. It looks up SqlDbLayer's private static m_Instance field by reflection, disposes the instance if there is one, and nulls the field. The next repository call then opens the file named in BaseRepository.ConnectionString. The same three lines are repeated in the DAL tests and the scheduler tests, in at least two form tests, and inline in UseDatabase. The form tests also each define Get<T> and OnModal. If the field name m_Instance ever changes, every copy breaks separately.

I'll move these into one static TestSupport class in the test namespace. The call sites here become TestSupport.ResetConnection(), and the local method goes. The order of calls stays the same: reset, then set ConnectionString, then ResetSettings. The form tests can use a static import so their existing Get and OnModal calls still compile. One form test's local Any is still needed by its Click. The existing tests passing unchanged is enough to show the change works.